The offline home tests build the home's components by hand on a bare object after login, on the assumption that nothing in the app navigates there. In fact, losing the connection shows the offline warning, and its offline button opens the offline home scene. Because the tests skip that path, nothing checks that the warning opens the home, that the home lists the apps it links to, or that rearranging those apps persists. The tests should reach the offline home the way a user does. They should also cover that dragging one app onto another saves the new order, so it survives between sessions.

Right now `OpenOfflineHome` starts the app as a student and creates a "OfflineHome" object holding `OfflineExperienceWebServices`, `OfflineEventsManager`, `FavoritesManager` and `OfflineContentManager`. It then builds a heart button for activity 101. The offline favourite test flips connectivity itself with `OnConnectivityEvent("false")` after that setup. The class summary justifies this by saying no code navigates to the offline home. That is wrong: the offline warning popup has an "OfflineButton" that leads to OfflineExperience_2. So the offline test never goes through the real path, and it never loads the real scene's managers.

I want one helper that does what a user does. It reports the connection as lost and waits until an `OfflineWarningPopup` exists and `WindowsManager.instance.popupIsLoading` is false. Then it invokes the button named "OfflineButton" and runs to OfflineExperience_2. The loading check matters, because pressing a button on a popup that is still animating in could hit listeners that are not wired yet. `OpenOfflineHome` gets an `offline` flag. When it is set, the helper runs and the hand-made manager object is skipped, since the scene should provide those managers itself. Building a second set would probably give duplicate singletons. The tests that stay online keep the hand-built object. The heart button is still made by hand in both cases, so the favourite test can keep toggling a known activity. With that, the favourite test no longer flips connectivity on its own.

A dedicated test should pin down the navigation itself. After going offline, the scene's `OfflineContentManager` should return a non-empty app list from `GetConstelationApps()`, and `ConnectivityManager.Instance.m_isOffline` should be true. That catches both a broken button and a home that opens with nothing to show.

The reorder view is harder. `RearrangeView` needs its art: an inactive "m_appGrid" child carrying a `RearrangeableGrid`, and a scroll content object with a `GridLayoutGroup` under a `VerticalLayoutGroup` with a `ContentSizeFitter`. The grid's `contentParent` and `ghostNode` are private serialized fields. Adding setters to production code just for a test seems worse than setting them by reflection in one small helper, so I'll do that there. After that, `SetUpReorderView(ItemType.APPS)` switches the view to apps, the way the home's mode toggle does.

The drag has to follow the grid's real sequence, or the order logic never runs. I press the reading tile's "Grab" `RearrangeGrabButton` and wait for `IsNodeGrabbed`. Then I enter the songs `GridNode`, wait for `IsGliding`, exit it, and wait for gliding to end. Only then do I release. Each step waits on state rather than a fixed frame count, because the glide is animated. The saved order in PlayerPrefs under "AppOrderJSon", read as `AppOrderJson.m_apps`, should start as songs then reading and end as reading then songs. I wait for the first entry to become "reading" before asserting the full array.

Because the order persists in PlayerPrefs, the constructor must also delete "AppOrderJSon", the way it already clears the favourites and offline-events keys. Otherwise an earlier test's saved order would change the starting layout. The test file now needs Newtonsoft.Json and the PageViewToggle namespace. I'll also update the class summary so it no longer claims the home is unreachable.